Closing a ticket module should save whatever the officer has already typed on its pages before the session moves on. Today there is no check that a close writes pending edits to local storage. We want a close to write changed pages first and then signal that the module is closed, so unsaved ticket data is not lost.

The existing test in this fixture already saves the module and checks that the defendant's last name "DOE" reaches local storage through LocalDataAccess.Select on the incident key. Close is not covered. Close goes through the module's Pause, and session code probably reacts to the Closed event, for example by moving back to the summary list. That makes the order important. Changed pages have to be written before Closed is raised, or whatever listens for Closed may read or list a ticket that has not been stored yet.

I'm pinning this down with a new test. It creates a module through the TicketModuleManager's BeginCreateModule and EndCreateModule, and sets txtLastName to "PAUSED" without saving. It then subscribes a flag to Closed, calls Close, and checks that the flag was set and that the stored defendant's last name is "PAUSED". The work in Pause itself still needs a look to confirm it writes only the pages that changed.